Copying a file with overwrite enabled fails when the destination is already read-only, which happens whenever an earlier copy marked it read-only. Repeated copies over the same target should simply succeed. The application file date should also reliably reflect the running program's own file.

The copy routine logs and then calls File.Copy with isOverwrite. Its comment notes that a read-only target makes an overwrite throw UnauthorizedAccessException. Since the same routine can set the copy read-only afterwards when isReadOnly is true, copying onto that target a second time fails. I'll clear only the ReadOnly bit on an existing destination when isOverwrite is true, and keep its other attributes. Catching the exception and retrying would work too, but it is clumsier. When isOverwrite is false nothing changes, so an existing target still throws IOException as the comment says. The isReadOnly step that follows puts the flag back. A test should copy with isReadOnly twice over the same path, check that the second copy succeeds and the file ends up read-only, and check that a non-overwrite copy still throws.

GetApplicationFileDate builds a FileInfo from FileX.GetApplicationPath(). It is unclear whether that returns the executable file itself, and a directory or other path would give the wrong LastWriteTime. I'll use Assembly.GetExecutingAssembly().Location instead. That needs System.Reflection imported, which I still need to check. I also need to keep in mind that Location can be empty in single-file deployments.